Two table-metadata objects built from the same inputs stop comparing equal once one of them has had its non-key offsets read, and an object's hash code changes after that first read. This breaks use as a dictionary or set key and makes equality depend on access order. Equality and hashing should reflect only the table's defining data, never lazily cached values.

DiffTableMetadata is a record. Its compiler-generated equality and GetHashCode cover every instance field, and that includes nonKeyOffsets, the cache that the NonKeyOffsets getter fills through ??= on first access. So an instance that has been queried differs from one that has not, even when the table name, stats, column names, column types, comparison options and key offsets all match. Its hash code also shifts while it may already sit in a hashed collection. One option is to compute the offsets eagerly in the constructor, but the file's own comment says these positions are meant to be built on first read, and I want to keep that laziness. Moving the cache out of the record would add plumbing for little benefit.

Instead I override Equals(DiffTableMetadata?) and GetHashCode myself. Both list the defining fields explicitly and leave out nonKeyOffsets. I keep the EqualityContract check so that derived records stay distinct. Arrays such as columnNames and keyOffsets are still compared by reference through EqualityComparer.Default, which I believe matches what the synthesized members did. I should check whether any other lazily cached field exists that also needs to be excluded. From now on, any new defining field has to be added to both members by hand.

A test should build two instances from the same inputs and read NonKeyOffsets on only one. They should still be equal and share a hash code. It should also confirm that an instance's hash stays the same across that first read, and that differing key offsets still make instances unequal.